Many source files across the game project, this screen included, carry stale `using` directives for namespaces such as SP_Game, IxnoVik.Utils and IxnoVik.Levels.*. These namespaces appear to no longer be needed and probably no longer exist. They clutter the files, can break the build, and hide what each file really depends on. The imports should be cleaned up everywhere.

This screen file in IxnoVik.Screens imports a long list of namespaces. The list includes SP_Game and its Cores, Logic and HexTile sub-namespaces, IxnoVik.Logic, IxnoVik.Utils with its Debug and Cameras children, IxnoVik.GlobalDataClasses.Resources, and five IxnoVik.Levels.Level_* namespaces. The same pattern shows up in many other files, with SP_Game, IxnoVik.Core.Utils, IxnoVik.Collisions.CollisionHelper and others. This looks like leftovers from an older structure. The fix is to drop the unused directives project-wide rather than create stub namespaces to satisfy them.

In this file I keep SharedData, IxnoVik.GlobalDataClasses, IxnoVik.Entities, IxnoVik.Factories and the CommunityExpress screen namespace, since the body probably still uses types from them. The main risk is removing an import that still resolves a type here. Extension methods are the easiest to miss because the lookup is silent. So the real check is a clean compile of the whole solution with no new unresolved-type errors, not a unit test. The blank lines left behind are cosmetic.